This incident profile manager references namespaces the agent does not build against. It also builds each profile's file path by hand, so the path may not exactly equal the one the folder listing returns. A listed profile file then isn't recognised. It should compile and match reliably.

The file pulls in Scheduler.Utilities, Scheduler.ProtoBuffers, Scheduler.EventLogs and FileAnalysisAgent.Observer. Other files in the agent are dropping similar stale usings, so these four are probably unused here or unresolvable. I'll remove them and keep the namespaces the class still uses, such as Scheduler, Newtonsoft.Json.Linq, FileAnalysisAgent.Common and Utility. The real bug is in how profileFilePath is built. It is dirLocation plus a hard-coded backslash plus the IncidentProfile_ name with REPORTPROFILE_ID and ".conf". The comment beside it says the comparison is by exact string, so this path must match what Directory.GetFiles returns for the same folder. If dirLocation already ends in a separator, concatenation produces a doubled backslash and the match fails.

Path.Combine only adds a separator when one is missing, so the string lines up with the listing either way. I prefer it to trimming by hand. The second argument is a plain file name, never rooted, so Path.Combine won't discard dirLocation. I still need to confirm System.IO is imported in this file. A test should build the path with dirLocation both with and without a trailing backslash and check that it equals the matching Directory.GetFiles entry.